In the Hindi translation, the main-menu label shows "दृश्य गुणवत्ता", which is the video-quality text. The version prefix in the About header reads "मुख्य मेनू: " ("main menu"). Players see the wrong captions. Each field should carry its own proper Hindi text.

In the Hindi class, langSwitcher.mMenu is assigned the same string as videoDropdownHeader, "दृश्य गुणवत्ता". A comment notes the duplication. Meanwhile versionTr, which the comment says is placed before the version number in aboutHeaderText, holds "मुख्य मेनू: ". It looks like two strings got swapped or shifted by one slot. The main-menu caption ended up in versionTr, and mMenu picked up the dropdown header text. So I'll give mMenu "मुख्य मेनू" and versionTr "संस्करण: ". I'll also drop the comment that notes the duplicate, since it describes the bug rather than an intent.

I keep the trailing colon and space on versionTr because the version number is appended right after it. The other assignments stay as they are. The other language classes probably deserve a quick look for the same slip. A test should check that, with Hindi selected, mMenu differs from videoDropdownHeader and the About header starts with "संस्करण: ".